When a capped tile is highlighted during the merge animation, the generator's remaining-parts counter (and the hiding of the generator on the final pass) updates immediately, when the sequence is built. It should update in step with that pass's turn in the animation, so the count matches what the player sees.

Right now the `highlight && capped` branch runs its counter logic while the tween sequence `s` is being assembled. It computes the remaining-parts count for the pass, and when that count goes negative on the extra pass past the last part it deactivates `generatorText` and `myGeneratorSlot`. All of that happens before any animation plays, so the generator ends up at its final state, or hidden, right away. The comment even says it happens "at build time and not inside the sequence". What I want is for each pass's update to land at its own point in the timeline.

I'll wrap that block in `s.AppendCallback`. A callback adds no duration, so the rule that no delay is added still holds. The non-capped branch stays as it is. One thing I need to check is that any variables the closure captures (the pass index and the part count) are per-iteration values and not a shared loop variable that would be read late. A test should confirm that the counter shows the expected value at each pass, and that the generator hides only when the final extra pass's callback fires.